The effect and sound scripts use vague local names such as `num` for unrelated things: a future time in one method and an index into the sound list in another. This makes the code hard to follow and to compare with sibling scripts. The locals should have names that say what they hold, with behaviour unchanged.

Two locals in this class are both called `num`. In RestartDelay, it holds `Time.time` plus a random delay drawn from `minap` to `maxap`, so it is a point in time. In MakeEffectMusic, it is the random index used to pick a clip from `Sounds` before `PlayOneShot`. The shared name hides the difference. I'll call the first `nexttime` and the second `index`. `index` matches what the sibling spawner scripts use when they pick from `prefabeffects`, so the same idea reads the same everywhere. The comment above the index pick mentions `num` by name, so it has to change with it.

This is a rename only. The range stays zero up to `Sounds.Length` minus one, an empty `Sounds` array still fails, and the volume and scheduling logic are untouched. RestartDelay computes its value and never reads it afterwards, which still needs a separate look; renaming does not change that. The check is simple: the class builds and plays the same clips as before.